The index-loading part of the SQL Server source no longer builds. The object model and the task infrastructure have had their types renamed, but this file still uses the old names: the load-task type, the index and constraint entity types, the table and server-entity base types, and the full-text index and column types. The build needs to succeed again, with index loading behaving exactly as before: indexes, key constraints and full-text indexes are still read, linked to their parent tables and exposed the same way. Nothing should change except the type names the code refers to.

The index steps in this partial class all follow one pattern. Each takes the load task, gets the LoadContext from it and passes data between steps through named context values. ReadIndexes publishes "indexes", ReadIndexColumns publishes "indexescolumns", ReadFullTextIndexes publishes "ftindexes", and the link steps read them back under the lock on the parent cache. Every signature and cast here still uses the old names: LoadTask, IndexEntity, IndexConstraint, ConstraintIndex, EntityBase, TableEntity, and FullTextIndex for a full-text column. The other partial files of SqlServerDbSource are moving to the new names at the same time, so this file is now the one that fails to compile.

The mapping is mechanical, except for one trap. LoadTask becomes AsyncTask in every step method. IndexEntity becomes Index and IndexConstraint becomes UniqueKey, which is what GetConstraint returns. EntityBase becomes ServerEntity for the SetServerInfo cast, and TableEntity becomes SqlTable for SetIndexes and GetConstraints. The trap is the full-text types. What used to be ConstraintIndex is now FullTextIndex, and what used to be FullTextIndex (the row ReadKeyColumn returns) is now FullTextColumn. A plain search-and-replace done in the wrong order would turn the column type into the index type. So I rename the column type first, or handle each occurrence by hand. The readers in the other partial file already return FullTextIndex from ReadConstraint and FullTextColumn from ReadKeyColumn, and the local variables here have to match those.

I am also tempted to tidy the logic, because the same wrapper type serves two purposes. In ReadIndexes it wraps an index that backs a key constraint (SetIsConstraint(true), then SetIndex), and ReadConstraint produces it for full-text entries. I leave that alone. This change should only keep the build and the behaviour intact, and splitting the roles would change what ends up in the index collections. The comments still say "ConstraintIndex" and "TableEntity". They describe intent more than type names, so I can refresh them later without risk.

Nothing about runtime behaviour should shift. The context keys, the progress fractions, the cancellation checks and the locking stay as they are. So do the ordering rule that Initialize runs only after the constraint's Parent is set, and the Add that throws on a duplicate object ID in "ftindexes". The casts to DbEntity for Parent and to SqlIndex for SetIsConstraint are unchanged. The one real risk is a hard cast. AttachFullTextIndexes casts the parent to SqlTable without a type check, so SqlTable has to stay the table type that carries GetConstraints and SetIndexes. LinkIndexesToParents uses "as SqlTable", so a non-table parent still simply skips the table block.

Beyond this file, every caller of these step methods has to agree on the task type. The Create…Task factories build the tasks around these delegates, and the foreign-key factories in the other partial already construct AsyncTask. Whatever composes the index steps probably needs the same update, and I still need to check that. I also need to confirm that Index exposes IsPrimaryKey, IsUniqueConstraint and GetConstraint with the same meaning as before, and that the return type of GetConstraint is UniqueKey.

For tests, the first requirement is that the project compiles. Past that, a load against a database with a primary key, a unique constraint, a plain index and a full-text index should give the same results as before. Each table should get its index collection and a read-only constraint collection holding the key constraints, with their parents set. The full-text index should land in the table's constraint collection with its columns. A cancelled or empty load should still leave empty dictionaries under the context keys rather than missing ones.